The Example console tool can exercise logging, config and the remote connector, but it has nothing for the user directory. It should be possible to print a user's data by host user id, and to run the directory clean-up, directly from the command line for manual checks and scripted tests.

Right now Main switches on args[0] over "log", "config" and "remote". Anything else falls through to the usage line and returns 2. I want two more verbs that drive the PODirectory API. "userdata HOSTUSERID" calls POUsers.GetUserData(args[1]) and prints the result with the existing Print helper. "clean" calls users.Clean(), which removes directory users the user database no longer has. Both verbs build one POUsers, so they can share a case block that branches on args[0]. Each returns 0, and the usage string needs both verbs added.

The tricky part is shutdown. POUsers has a finalizer that closes its connections. At process exit, SqlClient may already have finalized the pool and will refuse that close. So I call GC.SuppressFinalize(users) and let process exit drop the connections, with a comment explaining why. A test should check that both verbs exit with 0 and no exception at teardown.